Two window-related bugs need fixing. The relaunch icon resource passed in for a window's taskbar relaunch properties is never applied, so pinned or relaunched windows show the wrong icon. The restored-bounds rectangle read from the window placement also comes out one pixel too wide and one pixel too tall.

In the code that fills the window's property store, the relaunch display name resource is written under its property key. The method also takes a relaunchIconResource value, but that value is never stored, so the shell has no icon to use when it relaunches the window. The fix follows the existing pattern: set PKEY_AppUserModel_RelaunchIconResource, put the value into the same propVariant, call store.SetValue, then clear the variant. Keeping this inside the same try/finally means cleanup still covers it. Whether the shell needs the write to be committed afterwards still needs a look at the rest of the method.

For restored bounds, GetWindowPlacement returns rcNormalPosition as a RECT, and its right and bottom edges are exclusive. The current code adds 1 to each difference, which overstates the width and height by a pixel. Restoring from that rectangle makes the window grow each round trip. I will drop the +1 and correct the comment. A test should check that a placement with left 10 and right 110 gives width 100, and that saving and restoring bounds keeps the size stable.